The brand shop opens today as a free-standing page, and its catalogue search runs over every maker's products, with each line naming its maker. It should instead be reached from an article found in the extended search and show only that article's maker's products and brands, so that someone looking at an article can browse what else its maker offers. The page should show which maker it is for. Promoted products should still come first, brand narrowing should still work, and EAN lookups and the "(no products)" text should keep working within that maker.

Right now the tests open the brand shop with a plain "open brandshop" and call "catalogue apple" with no maker context. The hits come back across makers, with each line carrying a trailing maker name such as "| Orchard Growers", and an EAN lookup shows "| Alpenmilch | Alpine Dairy". The brand shop needs a starting article, so I want it opened from an extended search hit, using "xsearch apple" and then "xbrandshop 1004". The catalogue should then be scoped to that article's maker and print a header line, "maker: 701" in the apple case. I could leave the catalogue global and only filter what gets shown, but the EAN lookup and the "(no products)" case both have to respect the scope. So the maker belongs in the search itself, not in the display.

Once every line comes from the same maker, the per-line maker column adds nothing. I drop it and pin lines like "5004 Organic apples | Green Valley", which still have to come before "5001 Apples Elstar" as the promoted product. The brand list "brands: Sunny Orchard, Green Valley" and "select lrz 1" should behave as before. For the EAN case I open the shop from "xsearch milk" and article 2001. The butter must show up, Gouda must not, and "zzzz" must still give "(no products)". I'm no longer pinning the "no brand 3" message here.

The test harness needs an "xbrandshop <article>" command that works on the current extended search results. The search tests already go through "xsearch", so these tests fit the same flow. I still need to check how the page gets the maker of the chosen article, and what happens when the article number isn't among the shown hits.